Pressing help on a control with an empty name whose parent has no tag crashes with a null reference error. Instead, the lookup should treat the missing parent tag as empty, so that no help is shown. This keeps the form stable and matches how the control's own tag is handled.

In both places where this file resolves strFnIndex, a named active control uses Convert.ToString(this.ActiveControl.Tag). When the name is empty, the code falls back to the parent and calls this.ActiveControl.Parent.Tag.ToString() to test it. The entry guard elsewhere requires that the control's tag or the parent's tag is non-null, and this file probably uses the same guard. So an unnamed control that has its own tag but sits in a parent with a null Tag gets past the guard. It then throws a NullReferenceException in the else-if.

I am switching the test to Convert.ToString(this.ActiveControl.Parent.Tag), which returns an empty string for null. The condition then fails quietly, and strFnIndex gets no value from the parent. This matches the expression the branch body already uses, which I prefer over adding a separate null check. The same pattern exists in many other forms and should be fixed there too. One file has a comment that describes the old throw and needs updating. A test should cover an unnamed control with a tag under a parent whose Tag is null, expecting no exception and no help. A second test should confirm that a non-empty parent tag is still picked up.